Building the system save currently creates a throwaway efficacy table twice just to learn its length. That is wasted work on every startup. The efficacy arrays in the system save should be sized from the game's existing efficacy data instead, with the same sizes as now.

Right now NewSystemSave calls NewEfficacyData() twice, once for the male bin and once for the female bin. Each call builds a whole efficacy table only so it can read Length, and then the table is thrown away. The AppData constructor runs NewSystemSave before NewGame, which is probably where efficacyData_ gets filled, so when the system save is built nothing else is available to size from. I'll check in NewGame that it really assigns efficacyData_ from NewEfficacyData().

The fix is to size both SYSSAVEB_EFFICACIES bins from efficacyData_.Length and to swap the constructor order so NewGame runs first. Otherwise efficacyData_ is probably still null and reading its Length would throw. I also need to check that NewGame does not read sysSave_, because after the swap sysSave_ is not set yet when NewGame runs. A test should build AppData and assert that both efficacy bins have the same length as NewEfficacyData().